The cooperative statistics code is hard to follow because its local variables have vague names. The per-ward filtered set of cooperatives is called `obj` in two places, and the set of cooperatives that fall inside a member-count band is called `resultObj`. Anyone tracing how member totals, per-category counts and scale bands are worked out has to stop and figure out what each variable holds. The names should say what the data is, so the logic can be read directly. No output, count or band result should change.

The file builds three kinds of statistics from `cooperativeInfo`. The first sums members per ward and field of activity. For each ward it filters cooperatives with `MatchWard(x.Ward, ward)` into a variable named `obj`. Then, for each category, it filters again on the "FieldOfActivity" metadata and adds up "MemberQuantity". The second loops over wards in the same way, again with an `obj`, and counts cooperatives per category into `CooperativeStatisticResponse` rows. The third works through scale items that carry "MembersNumFrom"/"MembersNumTo" bounds. It filters cooperatives into `resultObj` and reports `resultObj.Count()` as the band value. The code works, but `obj` and `resultObj` hide what the sequences hold. That is awkward because the surrounding comments explain subtle rules, such as matching a ward by code or Id, counting a band as 0 when a bound is missing or not numeric, and leaving non-numeric member quantities out of every band.

I am renaming rather than restructuring. The duplicated ward filter could be pulled into a helper, and the repeated FieldOfActivity lookup could be shared. Doing either would change the code's shape and risk changing the deferred `IEnumerable` evaluation. The task is readability only, so plain renames keep the behaviour identical. The per-ward sequence becomes `wardCooperatives` in both loops, since in each case it holds the cooperatives of one ward. The band sequence becomes `cooperativesInScale`. I keep the two loops' variables under the same name on purpose, because they hold the same kind of thing.

The edge cases are scoping and deferred evaluation. Each `wardCooperatives` is declared inside its own `foreach (var ward in wards)` body, so the two declarations do not clash. Each stays a lazy `Where` over `cooperativeInfo` that is enumerated later by `.Where(...).ToList()` or `.Count(...)`, exactly as before. `cooperativesInScale` is still counted once per scale item. I need to check that no outer variable with the new names exists in any enclosing scope, or the compiler will reject it. I also leave the comments alone, since they describe behaviour, not names.

The same cleanup is happening in the neighbouring ETL files alongside this one. There `newnode` becomes `nodeContext`, `datas` becomes `wards`, `models` becomes `wardEntity`, `GeneratedId` becomes camel-case `generatedId`, and the misspelled `exitEntity` becomes `existEntity`. Nothing here needs a new test. The existing statistics tests, if any, should still pass unchanged. A useful check would pin the per-ward category counts, the member sums (including the 0-value rows for empty combinations), and the band counts for a fixed set of cooperatives, so it is clear the renames changed nothing.